The CAD form tests keep two separate recursive control walkers. One only counts controls of a type, and another test class carries its own copy that lists every nested control. They should share one helper that lists every control at any depth, so counting and filtering are not written twice.

Right now CadTests has a private generic `Count<T>`. It sums, recursively, how many controls under a control are of type T. CadSaveTests has its own private `Controls` method that flattens the whole tree so it can filter TextBoxes and ComboBoxes. Both walk `Controls` the same way, but only the flattening version can be reused for other queries. The counting one is locked to one purpose. I keep the flattening form, name it `All`, and make it internal in CadTests so CadSaveTests can use it too. Its copy can then go, and `Boxes` calls `All` instead. Whether `All` resolves unqualified there depends on how that class imports CadTests, and that still needs a check.

The count assertion becomes `All(form).OfType<TextBox>().Count()`. That is the same depth-first walk, with every nested control included and the form itself excluded, so the expected 58 should stay true. The test should keep pinning that exact count. The save test should still produce the same name=text list in the same order, because the traversal order is unchanged.